Several controllers, this one included, are full of casts that do nothing: values cast to the type they already have, nullable casts put in front of null checks, and integer division wrapped in an int cast. They make simple lines hard to read, they hide what types are really involved, and they set off redundant-cast warnings that bury useful diagnostics. I want these no-op casts gone across the controllers while every result stays exactly the same. That covers the date normalisation, the service-provider check arguments, the supplement-number default and the grid page numbers.

In this controller, `currentDate.Date` goes through `ConvertToDateTime()` and the result is then cast to `DateTime`. The service-provider check casts `model.FleetNo` and `model.ExpirationYear` to `Int16?` only to compare them with null, then passes them to `Convert.ToInt16` or falls back to `(Int16)0`. `SuppNo` is built the same way with a `(Int16)(-1)` fallback. The paging handler wraps `param.iDisplayStart / Constants.UtilSettings.BlockSize` in `(int)` before adding 1. Each of these casts targets the type the expression already has, so they add noise and change nothing.

I will remove only the outer casts. I will keep the explicit `(Int16)0` and `(Int16)(-1)` fallbacks, because they set the type of the conditional branches. For the null checks, `model.FleetNo`, `model.ExpirationYear` and `model.SupplementNo` are probably already nullable shorts, which would make casting them to `Int16?` an identity conversion. Comparing them to null directly then gives the same result, and so does passing them to `Convert.ToInt16`. I should confirm those property types on the model before trusting this. The same goes for `ConvertToDateTime()`: the cast only disappears cleanly if that helper already returns a `DateTime` and not a nullable one.

The paging line needs the most care. `currentPage` is declared with `var`, so its type comes from the division. If `iDisplayStart` and `BlockSize` are both int, integer division still truncates, `currentPage` stays int, and the page math is unchanged. If either one turned out to be a wider or floating type, dropping the cast would change the type or the rounding, so I need to check both declarations. The same kind of cleanup runs through the other controllers: short casts on fleet and supplement values passed to `getFleet`, `isFRPFleet` and the web context, literal casts like `(int)-1` and `(int)0`, and the doubled `(short)((short)-1)`. Each of those is only safe where the source is already the target type, so every call site needs the same check.

A test should confirm that the page number is still the floor of offset divided by block size, plus one. It should also cover empty fleet, expiration and supplement values still falling back to 0 and -1, and check that `currentDate` still carries no time component.